A couple of names in the quiz UI controller make the code harder to read than it needs to be. The field that tracks which result-analysis page is on screen has a misspelled name, and the local in the multi-choice scoring step has a vague name that says nothing about what it counts. I want both renamed to clear, correctly spelled names so the paging and scoring logic reads at a glance. Behaviour must stay exactly the same: the same scoring rule and the same page flow.

The controller keeps a private int, moreInfoIdex, that indexes into ResAnalyseInfoSprites. It is reset to 0 when a round starts, used to pick the first sprite when the analysis page opens, and incremented in OnNextPage, where reaching 4 hides AnalyseBtns[0] and shows AnalyseBtns[1]. The name is simply a misspelling of "index", and that makes searching for it awkward. I rename it to moreInfoIndex everywhere it appears. Because it is private and not serialized, this should not break Inspector data or other scripts, though I still want a quick search of the project to confirm nothing else uses the old spelling.

In OnNextBtn a local called flag sums the four MAnswers entries, and the round earns 10 points only when that sum equals 4. The comment beside it already explains that only ticking all four answers scores and that three ticks such as A+B+D score nothing, yet "flag" hints at a boolean, not a count. I rename it tickedCount so it matches the comment. The comparison stays == 4 and the += 10 award stays as it is. I am not changing the rule itself, only its name.

Since this is a pure rename, the risk lies in missing a use or changing a literal by accident. The values to keep intact are the reset to 0, the == 4 check in OnNextPage, the == 4 check in scoring, and the sprite lookups. A test or a manual check should confirm that four ticks still award 10, three ticks award nothing, and that on the analysis pages the button swap still happens when the index reaches 4, exactly as it does now.